Two problems need fixing. First, raising PCBConnectionEvent throws when nothing has subscribed yet, so any connection result reported before a listener attaches crashes the caller. It should be a quiet no-op instead. Second, the tray icon that shows the lockout warning balloon stays in the tray after the balloon is gone. It should leave the tray too.

OnPCBConnection calls PCBConnectionEvent directly with no null check. When the handler list is empty, the delegate is null and the call throws. The fix is the null-conditional invoke. It reads the field once, so it also avoids the race between a separate check and the call. Throwing a clearer exception or requiring a subscriber up front would still break callers that legitimately raise the event before wiring up, a case the existing comment only notes as throwing. The test should raise once with no handler and expect no exception. It should then subscribe, raise again, and check that the handler receives the RetCode and description it was given.

The balloon icon exists only to carry its tip, yet nothing removes it. I plan to dispose its container when the balloon closes or is clicked. Disposing the container should dispose the icon and take it off the tray, though I should confirm that the icon is actually registered with that container. Both events could fire, so the second dispose needs to be harmless.